The static `UETweenSlider.Begin` helper has a parameter called `alpha`, documented as "透明度" (transparency), but it is the slider's target value. Callers reading the signature or the XML docs get misled. The parameter and its documentation should describe what it actually controls.

Right now `Begin(GameObject go, float duration, float alpha, float delay)` reads `from` from the slider's current value and assigns `alpha` to `to`. The code even needs an inline comment to explain that `alpha` is really the slider target. The name probably came from a fade tween and was never adapted. Renaming it to `value` lets the signature speak for itself. I'll update the `<param>` doc to "目标值" and cut the comment down to the note that `from` is read when `Begin` is called. I'm not adding an overload or a new method, because positional callers are unaffected by a parameter rename.

The one risk is a caller using the named argument `alpha:`. That call would break, so I still need to search the project for such call sites. Behaviour is otherwise unchanged: `to` is still the passed float, and the zero-or-negative duration path is untouched. No new test is needed beyond confirming that it compiles. I'm doing the same cleanup on the `pos` parameters of `UETweenScale` and `UETweenLayoutGroup`.